The mileage log editors handle vehicle IDs as 32-bit integers. When a new entry is created, the default vehicle is read back from the saved setting, or failing that taken from the first vehicle row. When an entry is saved, the chosen vehicle is stored again. Picking a vehicle also looks up its rate through that ID. Vehicle keys in the database can be larger than a 32-bit value can hold. For such a key, the default vehicle, the remembered setting and the rate lookup would go wrong. Both mileage editors should handle vehicle IDs at their full width.

There are two editor classes for mileage entries, and both follow the same pattern. SetDefault reads Settings.ReadInt("Kilometrowka", "Pojazd"). If that returns zero, it takes the first ID_POJAZD from POJAZD ordered by IDENTYFIKATOR using Utils.ToInt, and it applies the vehicle only when the ID is greater than zero. SaveData checks this["ID_POJAZD"].AsInt > 0 and writes it back with Settings.WriteInt. The first editor also has UstawStawkePojazdu. It returns early when AsInt <= 0 and otherwise builds "ID_POJAZD = " + AsInt to fetch STAWKA.

Every one of these paths narrows the key to int. A vehicle whose key is above the int range would probably come out wrong or rejected once narrowed. It could then fail the > 0 check, be stored as a different number in settings, or select the wrong row, or no row, in the rate query. The fix is to keep the value as a long from end to end. That means Settings.ReadLong and WriteLong, Utils.ToLong and the field's AsLong. The local idPojazd becomes long as well.

I could leave the settings entry as int and convert only at the field. I won't, because the setting round-trips the same key, and an int store would just move the truncation there. Both editors share the "Kilometrowka"/"Pojazd" entry, and the comment in the first one says the remembered vehicle is the default for both editors. So both have to switch together. Otherwise one would write a long that the other reads as an int. I still need to check how ReadLong treats a value that an older WriteInt stored. It is probably the same textual or numeric form, so existing saved defaults should keep working.

The edge cases stay as they are. A missing vehicle row still gives zero through ToLong of null, and zero still means there is no default. Non-positive IDs are still skipped in SaveData and UstawStawkePojazdu. The rate lookup still replaces any rate already typed in, and PrzeliczWartosc still runs before saving, so the order of operations does not change. The part of SetDefault that assigns idPojazd to the field falls outside what I'm editing. I should check that it does not narrow the value again, and that the ID_POJAZD field and any lookup column behind it are typed wide enough.

A test should save an entry with a vehicle ID above the int range. It should then confirm that the setting holds that exact value and that a new entry in either editor defaults to it. It should also check that choosing that vehicle loads its STAWKA. With no stored setting and no vehicles, the field should stay empty.